The guild member action popup in the faction module compares the viewer's role (`PlayerDataType`) and the target's rank (`guildRank`) inconsistently. Some checks cast to int and others do not, even though the values are plain numbers. The role checks should read uniformly and still compile now that the rank and role data are numeric. The popup layout and buttons for each president, deputy and member pairing must stay exactly as they are.

The branches that size the popup and toggle its buttons mix styles. The deputy-on-member branch compares `PlayerDataType == 2` directly but casts `guildRank` before `> 2`. The branch for acting on the president casts `PlayerDataType` before `> 1` but compares `guildRank == 1` uncast. The last branch casts `PlayerDataType` in both of its comparisons. Some comparisons already work without a cast, so the fields are probably integral already, or other files are changing them to plain ints. Either way the casts are noise and may get in the way of those other changes. C# would not allow `> 2` against an enum without a cast, so I still need to confirm that both declarations really are numeric before I drop the casts.

I'm only removing the casts. The comparison thresholds stay exactly the same: `> 2`, `== 1`, `> 1`, `> 2`, and the `== 2` pairs. Branch order also stays the same, so the deputy-on-deputy case still falls through to the last branch. I'm not rewriting this into a switch or adding named rank constants, because that would widen a type-cleanup into a behaviour review. A test should cover each pairing of viewer role 1, 2 and 3 with target rank 1, 2 and 3. It should check that the popup gets the same background heights (409/303 or 323/223) and the same button visibility as before.